The friends screen loses track of who has already been invited. Each time the screen initialises, its record of previous invites starts out empty, so friends invited in an earlier session show up as if they had never been invited. Also, removing a friend row or clearing the list does not reliably detach the invite click handler. Both problems need fixing so that invite state and click handling behave correctly.

In Init, `InviteFriendsBefore` is set to a new empty list, and its doc comment says so: lookups only find entries added to this in-memory list. Any invite stored earlier is ignored whenever the screen reopens. The invites are already kept in the database as `InvitableFriendsList` rows, so I want to load that table into the list with `DbHelper.Connection.Table<InvitableFriendsList>().ToList()` in Init and not keep a separate empty cache. I'll update the comment to match. I'm reading the table in Init rather than once in OnEnable because Init is where the list is reset now, so every initialisation gets current data. Whether the code that writes new invites also inserts them into that table still needs a look. If it doesn't, the reload will miss invites from the current session.

The unsubscribe code is also wrong. `RemoveInvitableFriend` and the cleanup loop detach `OnInvitableFriendClick` from `UIEventListener.Get(item.gameObject)` and `UIEventListener.Get(element.gameObject)`. The handler is probably attached to `btnInvite.gameObject`, so that call removes nothing and the handler stays on the button. I'll point both places at `btnInvite.gameObject`, and make the same fix in the sibling screen that has identical code. A test should check that the stored invites are present after Init. It should also check that after a row is removed or the list is cleared, no click handler is left on the invite button.